In multiplayer drive mode, players cannot see how long they have left before their current stunt combo banks. Game modes that use combo banking should show each player's remaining combo time, as a whole-second countdown, so players know when points will be secured.

Right now the per-player loop in MultiplayerDriveState builds a MultiplayerData from GameMode.GetPlayerScore and GetPlayerScoreChange and passes it to driveUI.UpdateInfo. The only timer it shows is the match's time remaining. Nothing surfaces each vehicle's StuntDetect.ComboTimeLeft, so the banking window is invisible. I want to add a flag on the game mode, ShowComboBanking, and a per-player UI call, UpdatePlayerComboCooldown. That way only modes that bank combos show the countdown. I'll round up with Mathf.CeilToInt so it matches how the match timer is rounded. I'm keeping this separate from MultiplayerData because it only applies when the mode opts in.

Vehicles can be recreated in a slot. When that happens, the replacement needs to carry over CanControl and StuntDetect.DetectStunts from the old one, or stunt tracking, and so the countdown, would silently stop. car.GetVehicleParent(i) could probably also be null briefly during that swap, which needs a check. Tests should cover three things: the countdown appears only when ShowComboBanking is true, it rounds up, and it survives a vehicle being recreated.